In the game table sub-view, the plus/minus button panel and the number keypad panel can each end up being added to the view's children more than once. This leads to an error or duplicated layout when a panel is rebuilt. Rebuilding either panel should leave exactly one copy of it in the view.

Two builder methods in this sub-view finish the same way. One fills GridMinusPlusButtons and the other fills GridKeyBoardButtons. Each adds its grid to ChildStackLayout and then unconditionally calls Children.Add(ChildStackLayout). ChildStackLayout is a field that both builders share, so building one panel after the other, or rebuilding the same one, re-adds a layout that is already a child. In the UI framework this probably throws or causes duplicate parenting. The simplest fix is to add ChildStackLayout to Children only when Children does not already contain it.

I could instead attach ChildStackLayout once in the constructor. But I don't know every path that calls these builders, and the guard is local and works for any order of calls. The guard does not clear ChildStackLayout's own children. Whether old grids pile up inside it on a rebuild still needs a look. A test should call both builders in turn, and each builder twice, and check that ChildStackLayout appears in Children exactly once.